When the host kicks or bans someone through this integration, the removed player should see a clear kick or ban notice, with the ban length and reason where there is one. Today the notice they get from these paths seems less reliable than it should be, so a kick can still look like a crash or a dropped connection on their side. Every kick and ban in this integration should give the peer time to receive the notice before the connection closes, and all of them should behave the same way.

This integration removes players through four call sites, and each one goes through KickNotice.Remove. The two single-row kicks pass the connection, the Steam ID and Kind.Kick. The ban path and the bulk match path also pass length and reason. None of them passes anything after that, so whatever KickNotice.Remove does by default for the trailing optional parameters is what happens here. The comment "Tell the peer first, so the kick doesn't read as a crash" states the goal. I believe the defaults close the connection too soon for the notice to reliably arrive, which would defeat that goal.

KickNotice.Remove already takes more parameters than these callers use. I'm going to fill them in explicitly rather than change its defaults, because other callers elsewhere probably rely on the current defaults, and this fix should apply only to moderation actions started from this integration. From the values I plan to pass, 1.5f and true, the trailing parameters are probably a grace period in seconds before the disconnect and a flag that turns that deferred behaviour on. Before committing I still need to read the signature and confirm what each one means. Because the parameters are positional, the kick calls have to spell out the middle arguments as null for length and "" for reason. Those should match what the defaults currently give a kick, so the notice text doesn't change.

Some edge cases stay as they are. The local-client checks still return before any removal, and the "no verified Steam ID" branch still kicks instead of banning. A test should pin down three things: the peer receives the kick or ban notice, with length and reason for bans, before the connection drops; the connection is still closed after the grace period; and a kick passes null and an empty string instead of any stale ban data.